When a player comes back from a game while the navigation state is Lobby, they end up on the story intro rather than the lobby they came from. Returning from a lobby session should take the player back to the lobby, not into story mode.

In GeneralManager, StoryMode and Lobby share one branch. Both start delayed music and invoke "ReturnIntro" after 0.1 seconds. So any return from a lobby session drops the player into the intro flow, losing the lobby context. That is the bug: the two states are merged even though their destinations differ.

I'll split the branch. StoryMode keeps "ReturnIntro", and Lobby gets its own branch that still calls audiomanager.StartMusicDelayed() and invokes "ReturnLobby" with the same 0.1-second delay. A separate else-if matches the existing pattern next to it (the stage branch uses "ReturnStage"). Branching on state inside ReturnIntro would bury the lobby path in the wrong method. Invoke resolves methods by string name, so I need to make sure a ReturnLobby method exists on GeneralManager; otherwise the call does nothing. A test should confirm that Lobby leads to the lobby and StoryMode still leads to the intro.